Goods disappear from the goods tree whenever one of the selected single-value ComboBox or LOV attributes has no matching Types row, for example when the attribute was never set. They should still be listed, with an empty value for that attribute. Separately, saving an assembly good by template reports nothing when the API call comes back unsuccessful. The save currently looks like it worked, so users are not told it failed. They should be.

The tree query adds a Types_<NameEng> column for each selected attribute that is not multi-value and is a ComboBox or LOV. A matching loop then joins dbo.Types under the same alias. ComboBox attributes join on GoodCode.<NameEng>ID and LOV attributes on Good.<NameEng>ID. Both are INNER JOINs, and the comment beside them states the consequence: a good with no matching Types row drops out of the tree. That is the behaviour described above. The fix is to make both joins LEFT JOINs, so an unmatched good stays in the tree with a null value in that column. I keep the loop filter exactly as it is, because it has to match the column-building loop. I also update the comment so it describes the new behaviour. Downstream code that reads these columns probably needs a look to confirm it handles nulls, since until now it never received any.

The save path calls API.Api.POST<string>("AssemblyGood/SaveAssemblyGoodByTemplate", model) and ignores the result, so the only failure that surfaces is an exception. When result.IsSuccess is false, I throw an exception with a clear message. The existing catch block already handles exceptions here, so the failure reaches the user through that path and I add no second reporting route.

Tests should cover three cases. A good whose ComboBox or LOV ID is null, or has no matching Types row, must still appear in the tree with an empty value. Goods that do match must return the same rows as before. An unsuccessful save response must lead into the catch path.